When a colour list sent to updateCor fails partway through, for example because an entry has no description, the method returns false, but the stored colours are already wiped or half replaced. A failed update should leave the existing colours exactly as they were. Callers then do not lose their data because of one bad entry.

Right now the update deserializes the JSON, calls deleteAllCor, and then inserts each colour. If anything throws after the delete, the catch logs the error and returns false. By then the old rows are gone and only the entries inserted before the failure remain. The cause is that the delete and the inserts run as separate steps, with nothing to undo them.

A database transaction would be the cleaner fix, but I'm not sure the helpers behind deleteAllCor and InsertCor share a connection. So I'll work with what exists: snapshot the list with getAllCores before deleting, and in the catch, delete again and reinsert the snapshot. I keep the snapshot null until it is taken. That way a JSON parse failure, or a failure while reading the snapshot, doesn't wipe the table. One gap remains: an exception during the restore itself would escape the catch, so that path still needs a look.

The test should send a list whose second entry lacks cor_descricao. It should expect false and check that BRANCA and PRETA are still the stored colours.